The test host starts a fresh STA thread for every program it runs. Under Mono's Windows Forms, the completion of asynchronous work is posted to the first thread that ran a message loop. So a second test that waits on an async download or timer callback never sees it arrive. We need tests for the notifier that click "Check for updates" and read the resulting log. Those tests have to work after other tests in the same run. Each program should also leave no open forms behind. A failure should surface with its original stack trace.

Today `RunProgram` creates a new STA thread, runs the program's Main with a WinForms timer driving the caller's step, joins the thread, then rethrows any failure with `throw failure`. Each test gets a different UI thread. Mono's Windows Forms posts async completions to the first thread that ever ran a message loop. After the first test, the completion events from a later test go to a thread that is already dead. The notifier's update check starts an async download and relies on its completion event arriving on the UI thread, so a menu-click test hangs until the deadline.

My fix is to run every program on one long-lived background STA thread, started in the static constructor. It pulls work from a `BlockingCollection<Action>`. `RunProgram` queues its body and waits on a `ManualResetEvent` in place of `Join`. I could try to reset Mono's notion of the main thread, but that means reaching into Mono internals. A shared thread is simpler, and every program then sees the same message loop owner. Because the thread persists, anything a program leaves behind lingers into the next test. So after the loop ends I dispose the timer and every form in `Application.OpenForms`, as process exit would. I loop on the count and dispose index 0 each time, since disposing removes a form from the list.

The shared thread has costs elsewhere. The notifier takes its named mutex twice and releases it once. Process exit used to settle that, but now the thread keeps the second hold, so the notifier tests must release it themselves. I also switch the rethrow to `ExceptionDispatchInfo` so the original stack survives. The registry stub path now comes from the test assembly's location, not `BaseDirectory`, which probably differs under some runners. Tests should pin down that two programs run back to back still get their async completions.